The stock handler test that checks the requested value reaches the stored procedure swaps in a throwing proxy for the repository. It builds its own host and client per case and keeps its own list of calls. So it never exercises the real repository path, and it duplicates what the customer and money tests already do. The stock test should check the same thing the shared way: the real repository behind the recorder, the same host-health and timing checks, and the same assertion on the procedure and parameter value.

Today the stock theory creates a DispatchProxy-based Spy over IStoredProcedureRepository. It records the first argument as the procedure name and the second as the arguments, then throws "no server". The test registers it via ConfigureTestServices on a fresh WithWebHostBuilder host, sends the request with an admin token for "Stok", and asserts success is false. It then casts the last matching call's args to IDictionary and compares key to 42. CustomerTests has its own Client helper doing a similar wrap around the real StoredProcedureRepository with SpRecorder. MoneyTests already has CallRecorded and AssertSent built on that recorder.

Rather than keep three variants, I'll route both stock and customer tests through MoneyTests.CallRecorded and AssertSent. CallRecorded needs to return the reply body, because CustomerTests still asserts "success": false on the text. It already enforces the under-20-seconds bound and checks that "/" still answers "ZensaRo". AssertSent compares the key's value as a string, so I pass "42" for stock and "7" for customer. Its comment says it tolerates plain, @-named, ParamSpec or anonymous-member keys, which covers "ID" and "TIP". The stock URL becomes "api/Stock/" plus the action. The role stays "Stok", and the token company becomes "01" instead of "TESTCO", which probably doesn't matter for these handlers but is worth a glance.

Afterwards the unused usings go: Reflection, TestHost, DependencyInjection and Domain.Interfaces in the stock file, and Diagnostics, Text and Persistence.Common in the customer file. The tests should still pin down that p_StokTedarikcileriGetir receives ID 42 and p_StokKoduOlustur receives TIP 42.